The Edlen air-compensation class has a method named Calculate2 that takes a partial pressure of water vapour instead of relative humidity. The name hides that difference, and callers easily mix the two up. Give it a name that says what it expects, and update every caller and the test.

Edlen offers two entry points. Calculate takes air temperature, pressure and relative humidity, converts the humidity with GetPartialPressureOfWaterVapor, and passes the result to Calculate2. Calculate2 takes the partial pressure of water vapour in pascals directly. The only thing that separates the two is the third argument, and "2" says nothing about it. Someone passing 50 (percent) where pascals are expected gets a plausible-looking but wrong wavelength. The XL laser, XL model and XM60 callers all pass a partial pressure, so they should be reading a name that confirms it.

I'm renaming instead of overloading or adding a wrapper. Both methods take three doubles, so an overload can't be told apart by signature. An obsolete alias would just keep the vague name around. The rename reaches Calculate, which delegates to it, the constructor comment that mentions it by name, the five call sites in the three callers, and the test. I still need to check for other callers in the project. The test should keep pinning that NtpLambda matches the partial-pressure path at 20 °C, 101325 Pa and 50% to 12 places, so the two stay equivalent.